The Options panel's layout and background sizing depend on a shared orientation object. When the menu is built or opened after the device has already turned, the panel can come up with the wrong scale or background size for the current orientation. It should always match the device's present orientation, as the shop's lists already do.

Right now the Options menu's OrientationPositioner and OrientationUIResize both take the `orientation` reference from the surrounding scope. In portrait the panel's scale is set to zero, and in landscape it is set to half width. The background resize follows the same object. If that shared listener does not deliver the current state to parts created after a turn, the Options panel keeps a stale layout. The comment I'm adding explains the fix: the shop's lists each get their own listener, and a listener made after a turn still picks up the orientation. I'll do the same here, with an OrientationListener added on the Options layer's own GameObject and passed to both components.

I could fix the shared listener so it broadcasts to late subscribers instead. But the shop already handles this with a listener per menu, so matching that pattern keeps things consistent and avoids side effects on the other users of `orientation`. Both the positioner and the resize must point at the same new listener so they don't disagree. A test should rotate before the Options menu is built, then check the panel's scale and the background size in both portrait and landscape.